The client code that calls the shared direction-sign helper no longer compiles reliably, because the bare `Util` name can resolve to the wrong type. Every call to the shared helper needs to be unambiguous so the hammer and landing logic builds and mirrors correctly again.

This driver calls `Util.DirSign` in two places. One call flips the dirt effect's `localScale.x` by the sign of `targetPos.x`. The other mirrors `hammerAnchor.localPosition.x` in `LocalAnchorPosition`. Other client files are dropping their `using Util = EvviDor.Shared.Tool.Util` alias. That suggests the short name `Util` is probably ambiguous with another `Util` type in scope, and those files can no longer depend on the alias. I could add the alias here too, but that repeats a per-file workaround that is already being removed. Writing `Shared.Tool.Util.DirSign` inside the `EvviDor.Client` namespace resolves against `EvviDor.Shared.Tool` without any using directive, so I'll fully qualify both calls.

The behaviour must not change. Only the sign matters, and zero and negative x still go through the same helper. I'm also adding a `_landPosition` Vector2 field next to `_currentShadow` to record where the landing happens. A useful check is that the project compiles and that a negative x still mirrors both the dirt scale and the anchor position.